The two local API servers each carry their own identical copy of the listen-and-accept loop. The only differences are the port, the log label and the handler. Every fix to startup failure handling, logging or per-client threading therefore has to be made twice, and the copies can drift apart. One shared loop should serve both servers, with unchanged behaviour.

Right now classAPI2Server.subMain opens a TcpListener on IPAddress.Loopback at intAPI2Port. If Start throws, for example because the port is in use, it logs and exits so the program carries on without this server. Otherwise it accepts sockets until boolShutDown, hands each one to subServeRequest on a background thread, logs accept exceptions, and stops the listener. classAPI1Server.subMain does the same thing with intAPI1Port and subServeClient. The duplication is the whole problem.

I'm moving the loop into classAPI1Server as a Friend Shared subListen that takes a server name for the logs, a port and an Action(Of typeSocketClass). Both subMain methods then become one-line calls. The alternative is a separate helper class or module, but that would be a new file for a single method. Friend keeps the helper inside the assembly, and subServeRequest can stay Private because AddressOf builds the delegate from inside its own class. Log text has to come out exactly the same, so I'm building it from the name string. The accept-exception log still says "<name>.subMain", which stays accurate because each server's subMain is what calls subListen. When testing, I'll check that each port logs "listening" with the right server name, that a port already in use is logged and skipped without stopping the other server, and that each server's clients reach their own handler.